The core API client services name their request and reply locals inconsistently. There are `httpclient`, `httcontent`, `response1`, `rtoken`, `postRequest` and `responseParam`, and some of these names are misleading or misspelled. I want one clear naming convention across these services so the request-building and parsing code reads the same everywhere, with no change in behaviour.

In the public sample questions method, the `HttpClientRequestViewModel` is held in a local called `httpclient`. The name suggests the HTTP client, but the object is really the request description. The string returned by `_httpClient.MakeHTTPRequest` sits in `httcontent`, which is a typo. That string is passed to `JsonConvert.DeserializeObject`, and a null result falls back to a new `GetPublicSampleQuestionsResponseDto`. I'll rename the two locals to `request` and `responseBody` and leave the fallback and the catch exactly as they are.

The same cleanup applies in the sibling services. `rtoken` becomes `jwtToken`, and `response1`/`responseParam` become `responseBody`. Where the code calls `response1.ToString()` on a value that is already a string, I'll pass `responseBody` directly. That drops a redundant call without changing the result.

I'm deliberately not unifying the null handling. One method throws on a null body, one falls back to an empty DTO, and the list methods accept null. Each is kept as it is. Because this is purely a rename, existing tests should pass untouched, and a compile of the project is the main check.